Group reposition (PST_GroupReposition) does not number groups by their actual number text. Two groups whose numbers differ only in a suffix, such as 30a and 30b, end up with the same new number. Groups with identical text can also get different numbers if they are not next to each other after sorting. The rule should be that identical number text gets one new number and different text gets different numbers.

Today GRPH001 sorts the selected groups and adds Schritt to Nummer for the first entry and otherwise only when mGroupPosnum differs from the previous entry in the sorted array. That compare has two flaws. It only looks at the immediate neighbour. It also apparently uses a value that treats 30a and 30b alike, so both get one new number and become indistinguishable. I'll key on the text itself: the part of the posnum after any "}" prefix. I'll keep a dictionary from that text to its assigned number, so the first occurrence draws the next number and every later occurrence reuses it, wherever it falls in the sort. The prefix up to "}" is still kept. With no "}", InStr is 0, so the whole posnum is the key. One consequence is that P}10 and Q}10 would share a number, because the key ignores the prefix.

The test should have two groups at 30a and one at 30b. It should pin the two 30a groups to equal numbers and the 30a/30b pair to {110, 120}, without fixing which one gets which, since their sort order may tie. P}10 should become P}100, the unselected and empty posnums should be untouched, and the count should read "4 groups renumbered".